The screen dump that tests read through Player.Show does not say which sprite an image displays, or where a scroller bar's handle sits. So a test cannot check that an opened file shows the right file-type icon, or that the list's scroll handle reflects a long list. The dump should report both, so that tests of file opening can pin them down.

The dump walks the transform tree and, for each node, builds a list of parts joined with " | ". Today that list covers text, slider value, "button", and an image's fill and colour, but the image line appears only when the fill is below 1 or the colour is not white. For an icon that keeps its fill and colour and only swaps its sprite, such as imgFileIcon changing to spriteSrt, nothing is written. I'll add "sprite <name>" whenever the Image is enabled and has a sprite. The existing image line stays as it is, and the sprite part goes next to it rather than being folded into it.

For the scroller, anchors are printed only for some nodes. The handle's position, though, lives on UI_ScrollerBar.rectHandler, which is a separate RectTransform. So on the bar's node I'll print the handle's anchorMin.y and anchorMax.y with invariant formatting, and skip this when rectHandler is null. These new parts change the output of existing nodes, and Line-based assertions match the whole line, so any test that compares whole lines probably needs a look. Tests should assert the exact sprite line after opening an .srt file, and check the handle range once twelve lines have been loaded.